Translation lookups sometimes fail intermittently when resources are cleared while other threads are reading them. The lookup and the clearing need to be mutually consistent, so a reader never sees half-cleared state. Separately, GetSmtpFilePath returns a path that does not match the file GetSmtp actually reads. Callers need that path to point at the real SMTP translation file.

Today GetResource takes the `_resourcesLoader` lock only for the null check and `LoadResources()`, then does `dict[key].Value` after leaving it. ClearResources nulls `_alarms`, `_captions`, `_smtps` and the rest with no lock at all. So a clear can land between the load and the lookup, or in the middle of a load. The existing comment already admits the dictionaries can be cleared before the next lookup. The outer `catch (Exception)` probably hides this as an occasional fallback result rather than a crash. I want both operations serialized on the same object. I'll move the lookup inside the lock and wrap ClearResources' assignments in `lock (_resourcesLoader)`. Double-checked locking or a lock-free snapshot is an option, but one coarse lock matches the existing pattern, and lookups are cheap dictionary reads. I also need to correct the field's doc comment, which describes the old, narrower scope.

GetSmtpFilePath passes "Smtps" to GetTranslatedResourcesPath, but the loader uses "Smtp", so the folder and file names differ. Switching to "Smtp" fixes it. Tests should check that GetSmtpFilePath matches the file GetSmtp loads for a given language. They should also check that concurrent ClearResources and GetResource calls always return the expected translation.